The queueuser lookup methods in the Queue.Helper data layer log any error that happens while reading or mapping rows, then return whatever list they have built so far. A caller cannot tell a partial list from a complete one. An empty list might mean that nothing matched, or that the first row failed. Failures should reach the caller instead, so that a returned list is always complete and an empty list always means no match. Logging of the error should stay as it is.

Each loader, including LoadqueueusersByRemark and the photo lookup it mirrors, fills a List<queueuser> inside a try block. Its catch (Exception ex) calls LogHelper.Log.Error(ex) and goes no further. Execution then falls through and the method returns the list. A failing row therefore quietly truncates the result, and the comments even record this as the behaviour. That is the root problem. Callers get data that looks valid but is incomplete. A caller that decides something from "no rows" may decide wrong when there was really a connection or mapping error.

The smallest fix is to keep the log call and add a bare throw after it in every one of these catch blocks. A bare throw keeps the original stack trace, which throw ex would reset. It also keeps the logging in one place. I could wrap the exception in a custom type or return a result object, but the result object would change the method signatures that the overrides share, and callers would need rework. Removing the catch entirely would drop the logging. The finally blocks stay as they are, so cleanup still runs when the exception propagates. The comments that describe the partial-return behaviour need rewriting so they say the error is logged and rethrown.

Callers that currently treat these methods as never throwing probably need a look, especially UI or queue-processing code that could now surface an unhandled exception. Tests should pin down three cases. A mapping failure partway through the rows must propagate instead of returning the earlier rows. No match must still return an empty list without throwing. The error must still be logged before the throw.